Converting old 2005 report definitions to the 2008 schema breaks in two ways. First, text that already contains escaped entities such as &amp;, &lt; or numeric character references gets escaped again, so an ampersand in a report ends up as &amp;amp; and shows up wrongly after conversion. Only bare ampersands should be escaped. Second, rectangle border conversion fails when a rectangle contains nested report items with their own Style or border elements, because the lookup grabs everything beneath the rectangle. Only the rectangle's own style should be converted, so that reports with nested content convert cleanly.

Today the conversion swaps the 2005 namespace for the 2008 one as text, then runs a blanket Replace of "&" with "&amp;" before XDocument.Parse. That makes bare ampersands parse, but it also rewrites every legitimate entity. &amp; becomes &amp;amp;, &lt; becomes &amp;lt;, and so on. I want to escape an ampersand only when it does not start a well-formed entity. A Regex.Replace with a negative lookahead for the predefined XML entities (amp, lt, gt, quot, apos) and for decimal and hex character references followed by a semicolon does that, and I need a using for System.Text.RegularExpressions. Named entities outside those five are not valid XML without a DTD anyway, so escaping them is still right.

The rectangle loop calls Descendants for BorderStyle, BorderColor, BorderWidth and Style, each with Single. A rectangle can hold other report items, for example textboxes that carry their own Style and border elements. Descendants then finds more than one match and Single throws. The Border element could also end up attached to the wrong Style. I'll take the rectangle's direct Style child with Elements(...).Single(), read the three border elements as direct children of that Style, and add the new Border to that same element. A rectangle with no direct Style, or a style missing one of the three, still throws. That matches the stated expectation, so I'll update the comment to say "child" rather than "descendant".

Tests should pin three things. A report containing &amp;, &lt; and &#38; comes out unchanged, while a lone "A & B" still parses. A rectangle that contains a nested textbox with its own Style converts without throwing. Only the rectangle's own Style gains a Border, with values copied from its own Default elements.